In the block that checks the 开标一览表 rows for 项目经理, 项目负责人 or 项目总监, two local counts are named `A1` and `BigB1`. The names say nothing about what the counts hold, so the condition guarding the project-manager lookup is hard to read and easy to misread. Give these counts descriptive names so the intent is clear. Behaviour must not change.

When the current project's `UseZBTempCode` is not "WFGCGZ", the method runs two count queries. The first counts `NetZiLiao` rows where `CLBM='A1'` and `NetType in (0,1,2)`. The second counts `TBFileForm` rows whose `DisPlayType` is in (23,5,6,7,14). It stores them in `A1` and `BigB1`. Later, inside the loop over `KBYLB` rows, the project-manager branch runs only when both counts are greater than zero. `A1` just echoes the SQL literal, and `BigB1` hints at nothing, so a reader has to open the queries to understand the condition. I'll rename them `pmZiLiaoCount` and `ziLiaoFormCount`. That names the first by its role in feeding the project-manager material check and the second as the count of material forms.

This is a pure rename. The SQL text, the `> 0 && > 0` test and the rest of the branch stay as they are. I'm not adding a comment or pulling the counts into a helper. A comment would leave the opaque names in place, and a helper is more than this needs. Both names are locals, so the only usages to update are the declarations and that one `if`. A quick search in the method will confirm no other reference is missed. No new test is needed beyond checking that the file builds and that the existing project-manager comparison still behaves the same.